Loading saved data in Main.Load and MemoryGameScreen goes through throwaway local variables: the file text, the uid and the attempt counts are each copied into a temp before being stored. Tidy this so values land directly in their destination, with identical loading behaviour.

Right now Load reads the global save file into tempStr before building globalSaveData. It then reuses tempStr as the out target for the "uid" lookup before copying it into _uid. It declares tempInt just to receive "memory_attempts" before assigning memoryAttempts. MemoryGameScreen does the same with a local temp for prevAttempts. Nothing is wrong functionally; the temps only add noise. I can pass ReadToEnd() straight into the JSONObject constructor and pass _uid, memoryAttempts and prevAttempts directly as the out arguments of GetField.

That only compiles if those three are plain fields, not properties, since C# rejects properties as out arguments. They probably are, but I need to check each declaration. The defaults stay as they are: "null" for uid, 1 in Load and 0 in MemoryGameScreen. A test should confirm that a save file with and without these keys still yields the same uid and attempt counts as before.